The bar-update routine in this indicator still reads the old member names of its helper objects: the VWAP tracker and watcher, the POC profile and watcher, pressure, oscillator, train, structure, MTF, range, execution and the legacy state. Those helpers are getting clearer, more descriptive member names, so this routine no longer lines up with them and the project won't build. Please bring this consumer in line with the renamed members. Nothing a trader sees should change: the same diagnostic records, panel notes, context values and log entries, with the same text and numbers.

This routine is the main consumer of nearly every helper object in the indicator. For each bar it computes the VWAP slope and mean side, fills a PriceBar context for the patterns, works out a train or structure sign for pocWatch, builds the big context object, writes a TradeRecord for diagnostics when there is activity to report, and fills the line view with its Notes. Each step reads members by names that are terse or misleading: PriceMinusVwapInTicks feeding a field called SlopeChange, SlopeDir, Acc, M3.Valid, Phrase, Plan, PocBullet, Case. The helper types are being renamed in their own files, so every read here has to follow or the build breaks.

I want a one-to-one mapping with no change in behaviour, and not a chance to rewire anything. It is tempting to tidy logic as I go, for example the long concatenations that build the Country, Currency and Broker strings. I'll leave their structure alone so any difference in output can only come from a wrong mapping. The same applies to the trainSign expression. Only the member it reads for the sign and the zero check changes (Direction becomes Level). The priority order of the Ruptura, Retesteo and RetestConfirmado states, then CambioConfirmado, then 0, stays exactly as it is.

A few places need more than a name swap, and I'll check them against the helper definitions. The VWAP note used to choose "07-22" when SignalSessionOk, then "Manual" when SignalManual, else "18-22". On the renamed tracker the middle test becomes !IsAfterHours. I need to confirm that this negation really matches the old manual flag, or the label will flip. execInfo.Zone.ToRecord() becomes Projection.Clone(), and I need to be sure the clone has the type that mev.Zone expects and is a real copy, as the old record was. On the context object, PocInfo and PressureZone become TitleText and BodyText, and MissingLayers becomes ZoneCount. Those receiving members live on the context type, so the rename there and here must land together.

Several names get reused, so it is easy to cross two of them. pocWatch.Info becomes Headline and pocWatch.Case becomes Summary in both the context and the line view. vwapWatch.PocState becomes IsChoppy and PocTrigger becomes StrengthText in both places. pressure.PressureZone becomes TrendText and pressure.Zone becomes SignalText, and the Notes insertion at index 1 depends on the latter. execInfo.Direction becomes FillCount in three places: the log.Update call, mev.Direction, and the preview-direction comparison. I'll change all three together so the preview minutes still attach only when the directions match. The odd-looking IsLive = State == State.Historical and the fixed version string in the range phrase are not part of this task. I'll keep them as they are.

Outside this routine, any other caller of the old names, such as rendering code that reads the context or line view fields, probably needs the same treatment. I'll search the project for the old identifiers once this builds, and not assume these lines are the only users.

For tests, I'd run the indicator over a fixed historical range and compare the diagnostic TradeRecords and the line view Notes before and after the change. The Sector, Country, Currency, Broker, Account, Headline and Annotation strings should match, as well as the order of the Notes. The VWAP "07-22", "Manual" and "18-22" label should match in all three cases, and trainSign should get the same values across the train states. A small unit check on the label selection would also pin down the negated manual condition.